Request logs come out wrong in a few ways. An IPv6 caller such as ::1 is written as a meaningless IPv4 address instead of its own. Calling ToString on a log can serialize it before its fields are filled, so whether a log is complete depends on timing. The generic request log keeps its construction time as both begin and end time, so its elapsed time is always about zero. A log built from a bare context without a response can also fail. Logs should be complete, accurate and robust in all these cases.

Right now both InitAsync implementations set IP by calling MapToIPv4 on whatever RemoteIpAddress returns. For an IPv4-mapped IPv6 address that gives the dotted form we want. For a real IPv6 address, such as the loopback ::1, it produces a made-up IPv4 value, so the caller's address is lost. The comment says mapped addresses are logged in dotted IPv4 form, so I'll check IsIPv4MappedToIPv6 first and convert only in that case. Any other address keeps its own ToString. I'll apply this in both the ActionContext-based log and the generic one.

ToString currently discards the task from InitAsync and serializes straight away. Anything InitAsync fills after its first await, such as Request.Data, Response.Result and EndTime, may not be set yet, and an exception from InitAsync is lost. ToStringAsync already awaits, so I'll make ToString wait for the result the same way. I'll use GetAwaiter().GetResult() so a failure comes back as the original exception and not wrapped in an AggregateException. Blocking on async code can deadlock under a synchronization context. ASP.NET Core probably doesn't install one, but this is worth keeping in mind for callers outside a request.

In the generic log, the override of InitAsync never touches BeginTime or EndTime. Both keep their construction-time defaults, so the duration means nothing. The doc comment describes InitAsync as replacing BeginTime with the stored request start and setting EndTime at the end, and I'll make this override do that too. I'll read BeginTime from the context's Items under nameof(BeginTime) when a value is there, and set EndTime last, after the request data and result are read. I'll also reword the comment so it no longer says this is done only by "the base InitAsync".

In the ActionContext-based log, the status code is read from ActionContext.HttpContext.Response even though the method already holds a null-checked _response. The same method also assigns Request.Data without checking that Request was created, and Request is only built when there is a request. I'll read the status code from _response and fall back to 0 when it is missing. I'll also only read the request data when Request exists. Response is always built, so Response.Result can stay as it is.

A test should build a DefaultHttpContext with scheme http, host [::1] and RemoteIpAddress set to IPv6Loopback. It should then wrap that in an ActionContext with empty route data and a blank ActionDescriptor, construct a RequestLog, and assert that ToString contains the ip field as ::1. This also checks that ToString completes InitAsync synchronously on a context with no real action. For that to pass, reading request data from a bare action context probably must not rely on a ControllerActionDescriptor. That part still needs a look alongside the request-data helpers.